In FrmRepInterExt, the rule for which operation backs a chosen report row is spelled out three times: when the report rows are saved, when they are reinserted after a failure, and when the XML is written. The rule should live in one place, so the three paths cannot drift apart.

Today each loop over DGVDatosReporte works out its operation inline with If(DGVDatosReporte.Rows(i).Tag, DGVOperaciones.Rows(i).DataBoundItem). This covers two cases. A row chosen in the form carries the DataRowView it came from in its Tag. A row loaded from a saved request has no Tag, so it falls back to the operation at the same index of DGVOperaciones. The copy in this file is in the per-row insert loop. That loop runs each insert on its own, and a failure there leaves the earlier rows written. The explanatory comment sits only at the XML copy.

I plan a small private function, OperacionElegida(i), that returns that same expression, with the comment moved onto it, and I'll call it from all three loops. The behaviour stays the same, including the edge case where an untagged row's index has no matching row in DGVOperaciones, which still needs a look. A test should check that tagged rows use their Tag and that untagged rows read the row at the same position.